When this collection of company entities is enumerated as SQL data records more than once, the row index keeps rising from the previous pass. Three items give 0, 1, 2 and then 3, 4, 5. Each enumeration should number its rows from 0, so that re-sending or retrying the same table produces consistent row indexes.

The enumerator builds one SqlDataRecord and fills it for each item. It writes PortalId, Id, ActivationState, VersionNumber and then counter++ into column 4. The existing comment says counter is an instance field and is never reset. So a second enumeration of the same table continues from where the first one stopped. That is a problem wherever the table is read twice, such as a retried command or a reused parameter. Any SQL that joins or orders on that index would then see different values on each pass.

The smallest fix is to set counter to 0 just before the foreach, inside the enumeration. Each pass then starts at 0. A local variable would also work, but it would touch more than I need. Resetting the field keeps the current structure and still lets anything that reads counter afterwards see the count. I should check whether other code reads it. I also need to rewrite the comment to describe the new behaviour. The sibling collections probably share this pattern and should get the same check. A test should enumerate one table twice and assert that both passes yield 0, 1, 2 in column 4.